Several controller actions in the SoldaNo controllers store a service result in a throwaway local variable and then pass that variable straight to a view or partial view. These are RecipeDetails, the recipe search, Dropdown, SearchIngredients, EditRecipe and EditIngredient. The extra lines and the one-letter names such as R and I add noise. Tidy these actions so they read more directly, with behaviour left exactly the same.

Each of these actions calls a method on the `home` object. The calls are RecipeDetails, SearchRecipe, Dropdown, SearchIngredient, EditRecipe and EditIngredient. Each result goes into a local (`R`, `I`, `Recipes`, `Ingredients`), and that local is used once, as the model for `View` or `PartialView`. The locals do nothing. They are never checked, changed or reused. In the search action, a stray blank line with trailing whitespace sits between the assignment and the return. I'll pass each call's result directly as the model argument. The view names "Search", "Dropdown" and "SearchIng" stay as they are, and so do the `Session["UserProfile"]` null checks in the two edit actions.

I don't want to go further, for example by merging the partial-view actions or changing how the session check works. That would change behaviour or routing, and this is meant to be a pure readability cleanup. The model type each view gets doesn't change, because the expression is the same. The call order doesn't change either: in the edit actions, `home.EditRecipe` and `home.EditIngredient` are still called only when a session exists. No other files should need changes. Existing tests, if any, should still pass. A useful check is that each action returns the expected view or partial name, with the model equal to what the `home` method returns, and that the edit actions still go down the else path when `Session["UserProfile"]` is null.